In the reflection helpers, the locals `me`, `asTypes` and `asType` say little about what they hold. The optional `GetCustomAttributes` parameter is misspelled `attribTybe`, which looks careless. Give them clear, correctly spelled names without changing any behaviour.

`GetPacsInterfaceImplementationType` takes the executing assembly and lists its exported types. It returns the first type that `interfaceType.IsAssignableFrom` accepts, or else `interfaceType` itself. `GetCustomAttributes` returns null when no attribute type is given. Otherwise it returns the non-inherited attributes of that type. The quirks are noted in comments: the interface itself can match first, there is no null from the lookup, and a null is returned rather than an empty array. I leave all of that alone. This is renaming only, to `assembly`, `exportedTypes`, `implementationType` and `attribType`, which fits the similar cleanup of `_keyValuePairs` in the object cache.

Renaming a local has no effect outside the method. The parameter is different because callers can pass it by name. A caller that passes it by name as `attribTybe:` would stop compiling, so I still need to search callers for named-argument use and update any I find. No new test is needed. The existing behaviour of both methods should stay pinned, including the null result for a missing attribute type.